The phone prompt field works out its example number and style by itself, so the hint it shows can disagree with the phone examples shown for the same placeholder elsewhere in the app. Placeholder examples and the prompt field should come from a single rule so they always match.

Today the PhonePromptField constructor parses variable.PhoneStyle through PhoneStyles.Parse, falling back to the default with GetValueOrDefault. It picks the region as variable.PhoneCountry, or PhoneNumber.HomeRegion when that is null, and passes both to PhoneNumber.Example. The placeholder editing code in Prefab.App.Placeholders probably has its own way of deciding the style and example region, which means two copies of the same rule that can drift apart. Rather than keep patching this inline copy, I'll call PlaceholderEdits.PhoneStyleOf(variable) and PlaceholderEdits.PhoneExampleRegion(variable) and add the using for that namespace.

I still need to check that those helpers handle a null or unparseable style and a missing country the way this code did, or deliberately differently. The fallback chain of variable.Placeholder, then example, then an empty string stays as it is. A test should confirm that the box's placeholder text matches the placeholder editor's example for the same variable, both with and without PhoneCountry set.